The Shopify exports each use their own names for the export type, and these names do not line up. In the shared date filter, "ALL" even filters on the created date. I want one clear set across all exports: All (no date filter), New (created date) and Modified (modified date). Users should see consistent choices and get the results those names promise.

Today GetDateFilter returns the UTC modified date when the type is NEW and the UTC created date when it is ALL. Any other type gets null, meaning no filter. So the meanings are swapped: ALL limits by creation date, and NEW limits by modification. The exporters built on this base also compare against several other names, such as Created, ByDate, FromDateToNow, AllRecords, After and CreatedAfter. A type chosen in one place probably does not mean the same thing in another.

I am mapping Modified to DateTimeModified and New to DateTimeCreated, and leaving All to return null. I am not adding more aliases. Orders, customers, checkouts and products each need to switch to the same three members. In orders, the non-New branch passes the filter as updatedAtMin. For All that value is now null, so there is no update bound. The Upgrade paths should map DownloadAll to All and anything else to Modified. The Quaberia.Core.Tasks using looks unneeded here, so I am dropping it.

Tests should pin down three things. GetDateFilter must return null for All and the UTC-converted dates for Modified and New. Old saved settings must upgrade to the expected types.